Saving the site settings page fails when any numeric field is left blank. If a field like the news count or a thumbnail width is submitted empty, the save errors out instead of completing. A blank box should just mean "don't change this": the stored value stays as it is and the rest of the form saves normally. This matters because admins often clear or skip fields they don't care about, and today one blank number blocks every other setting on the page.

Right now each numeric setting in the save handler follows one pattern. If the request key is null, it falls back to a hard-coded default: 5 for featured and new products, 8 for other products, 1 for view style, 50 for watermark transparency, and 0 for the rest. Otherwise it passes the raw string to Convert.ToInt16. The null check covers a field that is missing from the post. It does not cover a field that is present but empty. An empty text input posts as an empty string, and Convert.ToInt16("") throws, so the whole save fails.

What's wanted is narrower than "pick a default". For a blank value I should keep what is already stored, not reset it to 5 or 0. Keeping the null fallbacks as they are and adding a separate rule for the empty string fits that. The config object probably already holds the stored values when these lines run, since its own properties are read here. I still need to confirm that config is loaded from storage before this point and not freshly built. If it were freshly built, "keep stored" would really mean "keep the class default".

I'll add one small private static helper, Number. It takes the request string and the current stored value, returns the stored value when the string is empty, and otherwise converts as before. That is better than writing the empty check into each of the sixteen lines, which is the pattern the repeated ternaries invite and would double their length. It is also better than switching to TryParse, which would quietly swallow garbage input such as letters. That is a wider behaviour change than the task asks for, and the conversion stays Convert.ToInt16, so the accepted range does not change. The helper takes and returns int. A short stored value widens into it without trouble. The ternary's type becomes int, though, so assigning the result back only compiles if these config properties accept an int. That needs checking against the config class.

The lines to change are the product counts, view style, product, news and list counts, the small and middle image sizes, the watermark transparency, and the news and channel image sizes. The watermark location line sits among them and still calls Convert.ToInt16 directly. That field probably comes from a control that always posts a value, but it still needs a look so it doesn't stay the one way a blank can still break the save.

There are some edge cases. A value that is only whitespace is not equal to "", so it would still reach Convert.ToInt16. I need to decide whether trimming belongs in the helper or whether the form's inputs make that case unlikely. A missing key behaves exactly as before, because the null branch comes first and still returns its fixed default. Non-empty values convert just as they do now, so the range and format errors Convert.ToInt16 raises are unchanged.

For the test, I'll use the existing save helper in the test suite. I'll submit news_num as an empty string alongside the fields that suite already passes, and assert that the save still reaches successful.aspx and that the stored news_num is still 8, the value it holds before this save. That pins both parts: the blank no longer breaks the save, and it keeps the old setting instead of replacing it with the 0 default.